Two model objects that were deserialized separately from identical JSON compare as unequal whenever the payload carries unknown fields. Equality should take the captured extra properties into account by their content, so that round-tripped or re-fetched objects with the same data compare equal.

Right now Equals checks AdditionalProperties with ==. That compares references, so the extra fields only match when both sides hold the very same object, or when both have none. A comment above that check already says so. GetHashCode has the same flaw, because it adds AdditionalProperties.GetHashCode(), a reference-based hash. Equal data gives unequal hashes, which breaks dictionary and set lookups. The fix is to compare the backing _jsonExtensionData with JToken.DeepEquals and to hash it with JToken.EqualityComparer, which matches that deep comparison. Writing a per-key dictionary walk would also work, but the JToken helpers already deal with nested objects and arrays. I also drop the stale comment.

The same pattern shows up in many model classes, so each one needs the same edit. One edge case to keep an eye on: the hash is only added when AdditionalProperties is not null, while the value being hashed is _jsonExtensionData. I should check that the two are always null together, and also whether an empty bag and a null bag count as equal. Tests should deserialize the same JSON with unknown fields twice, then assert Equals is true and the hash codes match. They should also confirm that different extra values compare unequal.